The EPLAN naming control's label, "Eplan revision", is hard-coded in English, so it cannot be translated like the rest of the configuration tool. It should come from the project's localized resources, matching the other naming controls, so users of other languages see their own text.

Right now EplanNameControl builds lblName with the literal text "Eplan revision". The sibling naming controls (CustomNameControl, EntityNameControl, InventorDrawingSheetNamingExtensionControl) are moving their label text into Resources in the Properties namespace. Leaving this one literal would make it the only untranslated label on the naming rows. The fix is to import Ixsato.VaultPublisherConfiguration.Properties and read the label from a resource entry. The entry I use is Resources.Eplan. Nothing else in the constructor changes: dock, width 120, alignment and the combo box with its two EplanNamingTypes descriptions stay as they are.

The Inventor control switches to EnumComboBox2, and I could do the same for cbNamingType here. I'm keeping this change to the label, though. This control already fills its items from GetDescription() strings, and it probably maps the selected text back in GetValues, which still needs a look before any combo change. The Eplan resource entry has to exist in the neutral resx, or the build breaks; culture-specific files can leave it out and fall back to the neutral text. Its value should probably keep "Eplan revision" as the neutral text. A check should confirm that the label shows that text under the default culture.